In the loop that turns each frame span into fixed-timestep position samples, the local variable names say the opposite of what they hold. The one called "distance" counts time in seconds, the one called "elapsedTime" stores a distance, and the segment cursor is named like a frame data index. A comment has to warn readers about this. Anyone tuning or debugging the sampling is easily misled. I want the names to describe what each value holds. The sampling output must not change.

Right now the span loop keeps three locals. The first, accumalatedDistance, starts at zero and grows by Time.fixedDeltaTime while it is at or below curTotalFrame. It also feeds FixedTime as totalFrame plus itself, so it is really the time inside the span. The second, elapsedTime, receives the distance that GetPositionAtTimeOptimize returns through its last out parameter. The third, totalFrameDataIndex, receives the idx out value, which is the index of the curve segment where the next search resumes. The Chinese comments already hint at the swap: the line labelled 时间分割 (time split) is on the variable named for distance, and 距离分割 (distance split) is on the one named for time. The comment starting "Despite its name" exists only to excuse the name.

The names I'm using are spanTime, spanDistance and segmentIndex. The out variable t becomes distance, so it no longer reads like a time or a curve parameter. I'm only renaming locals. I'm not changing GetPositionAtTimeOptimize's signature, so the argument order must stay exactly the same: points, pathLength, time, curTotalFrame, segment index, distance. Swapping two floats there by mistake would still compile and quietly corrupt the positions. I'll rewrite the comment to just state what spanTime is and keep the part about the step size and sample count.

Behaviour must stay identical. The loop bound (<=), the step size, the FixedTime formula, the indexing and the yield every 5000 samples are all untouched. A useful check is to compare _fixedTimeFrameDatas before and after on the same timeline: Index, FixedTime and Pos should match for every entry.